Several members of the beam rebar model have been renamed elsewhere in the project: the setup call that returns bar offsets by beam width and height, the segment properties for the start and end owner objects, and the methods that mark a segment end as anchored. The pillar anchorage code in this file still uses the old names and will not build. The start-side anchorage check also looks wrong next to the end-side one, so start anchors at the first pillar are probably never placed. The code should build against the renamed members and anchor both ends of a segment the same way.

Near the top of this file the ridge views on each side are read. When a left or right ridge is present, the code takes the first value returned by GeometryHelpers.Setup.GetCoverThickness for that ridge beam's width and height as lc or rc, along with the beam's total length and its BiaoGao levels. AnchorStart and AnchorEnd then decide whether a BeamSegment gets a pillar anchor. Each one returns early if the segment already has a hook, if its position is not the expected one, if there is no owner object, if the owner is a Ridge, or if the owner Pillar's FristPillar is not PillarData.FristPillar. For 左腰筋, each one sets the plane normal from the parity of Row and then marks that end with SetStartFlag or SetEndFlag.

The setup helper and the segment members now have new names: GetMainBarOffsets, StartOwner and EndOwner, SetStartAnchored and SetEndAnchored. I will switch every call here to the new names. I could add old-name wrappers in the model so this file keeps compiling unchanged. That would leave two vocabularies for one concept. The sibling files are already moving to the new names, so the call sites should move too. Calls elsewhere that still use the old names need a look before this builds cleanly.

The guard I care most about is the position check. AnchorEnd compares EndPosition with ToolWeiZhiEnum.结束. AnchorStart compares StartPosition with ToolWeiZhiEnum.起点, not 开始, the natural partner of 结束. If StartPosition is assigned 开始 for a segment that starts at a pillar, which seems likely, the start guard always returns and no start anchor is drawn or flagged. I will make AnchorStart compare against 开始 so both methods mirror each other. First I want to confirm where StartPosition is set and whether anything still assigns 起点. If something does, it needs handling there, not a check that accepts both values.

Everything after the guards stays as it is: the lx computation from the left and right ridges, the row-parity normal for waist bars, and the m.Add(f1 * 90, KongShu) call. The index [0] into the offsets array also stays. Whether the first entry of GetMainBarOffsets means what the first entry of GetCoverThickness meant is a question for whoever owns that helper, and it needs a look.

A test should build a beam with a pillar on each side and a bottom bar spanning it. It should check that a segment whose StartPosition is 开始 and whose StartOwner is the first pillar gets a start anchor, and that for a 左腰筋 it is marked through SetStartAnchored. It should check the same at the end with 结束 and SetEndAnchored. Segments owned by a Ridge, segments that already have a hook, and segments on a different pillar group should stay unanchored. A further case should confirm that lc and rc come from the first offset value of the adjacent ridge beams.